The preset-team picker script, like many other view scripts, carries `using` directives for namespaces it never uses: analytics, saving, combat turns, cheats and core. This clutters the file, hides its real dependencies and adds coupling noise. Remove the dead imports without changing any behaviour.

The horizontal preset-team picker pulls in `Elrizo.Legends.Model.Metagame.Analytics` and its `Collectors` sub-namespace. It also imports `Elrizo.Legends.Services.Saving`, `Elrizo.Legends.Model.Game.CombatSystem.Turns`, `Elrizo.Legends.Cheats` and `Elrizo.Core`. As far as I can tell, nothing in the class refers to a type from those namespaces. They are probably leftovers from earlier code that moved elsewhere. I'm doing the same cleanup across a batch of view scripts at once rather than one file at a time, so the dependency picture stays consistent.

The main risk is an extension method or a same-named type that only resolves through one of these namespaces. Dropping such an import would silently change which type or method binds, or cause a compile error. So I keep every directive whose use I can't rule out, including `System.Linq`, `Elrizo.Legends.Model.Game` and `DG.Tweening`. No runtime test applies here. What has to be pinned down is that the project still compiles cleanly, both in the editor and in builds that leave out cheat code.